Custom start and stop messages for the COM and UDP inputs do not survive a round trip through the saved profile. Whenever a profile is loaded from the registry, both messages fall back to the defaults, so a user's edits disappear after a restart or a profile switch. The messages should come back exactly as saved, and only profiles that never stored them should get the defaults.

The registry reader builds Input.Serial from COM settings like RTS enable, new-line ending, carriage return and the "COM_Start/Stop_Send" flag. It builds Input.UdpSocket from the listen port, the address and "UDP_Startstop_Send". Neither call passes the start or stop message. Both constructors already accept startMessage and stopMessage, and they use `??` to replace a null with the value from Defaults.defaultInput. Their comments admit the gap: the messages are not stored with the profile, so a read leaves them at the default. The fix is to read "COM_Start_Message", "COM_Stop_Message", "UDP_Start_Message" and "UDP_Stop_Message" with `as string` and pass them to the constructors. A missing value, or one of the wrong type, becomes null, and the constructor's existing fallback then supplies the default. Older profiles therefore keep loading without extra handling here, and I reword the constructor comments to match.

Other places need checking as well. The writer probably has to store these exact value names, so that needs a look. Profile creation currently adds the freshly built object to the list. Once reads are complete, it makes sense to write the new profile and then add a copy read back from the registry, so the new profile shares no objects with the one it was made from. A test should save custom COM and UDP messages, read the profile back and get them unchanged. It should also load a profile with no message values and get the defaults.